Under Mono, the VEOS Player's property grid goes stale. After toggling File › Only Configurable, re-selecting the same node keeps the old rows instead of hiding or showing the properties that cannot be changed. Also, the first edit after selecting a node can report a wrong old value, because Mono's automatic first-row selection is never reported. The grid and the change events should behave as they do on .NET Framework.

Today the tree selection handler assigns `propertyGrid.SelectedObject = selectedObject` directly. On .NET Framework that rebuilds the rows every time. Mono skips the refresh when the object is the same one already shown. The visible rows depend on browsable attributes, which Only Configurable changes, so re-selecting Demo\Plant keeps the old set. I'll set `SelectedObject` to null first and then to the object. That forces a re-read on both runtimes. A null object still simply clears the grid.

The second problem is `selectedGridItemValue`. The PropertyValueChanged handler relies on it because Mono passes the new value as OldValue. It is only updated from SelectedGridItemChanged, and Mono selects the first row of a new object without raising that event. So editing that first row right away would use a stale old value. I'll also capture `propertyGrid.SelectedGridItem` in SelectedObjectsChanged, treating a missing item as null. The comment in the value-changed handler should say this case is covered.

Tests should pin down two things. Toggling Only Configurable on and off must change Plant's grid labels, and editing a row, including the first one, must report the correct old value.